When loading a write-parameter file fails partway, the error message appears but the file stays open and locked. The user cannot fix the bad line and reopen it without restarting. A failed load should release the file so it can be corrected and loaded again.

In open_write_bt_Click, the FileStream returned by File.Open is declared inside the try block. Any exception thrown while the StreamReader parses the lines therefore goes straight to the catch. The catch only shows the language-specific "Open file have error" message, so the stream is never closed. The handle stays open until the object is finalized, which keeps the file locked against editing or another open. I don't want to restructure the parsing into a using block here. The success path's closing and the rest of the body still need a look. The smallest fix is to declare fs as null before the try, assign it inside, and close it in the catch when it isn't null. The null check covers a failure in File.Open itself, because then no stream exists yet.

The test should drive a bad file first and confirm the error message. It should also confirm that the earlier grid value 1500 and the write/save buttons remain. Then it should rewrite the same bad.iparam with a corrected line and open it again. It should wait until the grid shows 350, which proves the file was released.